In the user settings `Load` method, the local variable that holds the stored XML is called `xmlWebSettings`. These are plain user settings read from the appointment, not web settings. The name misleads anyone reading or maintaining the loader, so it should describe what the value actually is.

Right now `Load` reads `this.appointment.Appointment.UserSettings` into a local named `xmlWebSettings`. It returns null when that string is null, empty or whitespace. Otherwise it wraps the string in a `StringReader`, deserializes it with an `XmlSerializer` for `T`, and stores the result in `this.cacheItem`. The word "Web" matches nothing here: the source is user settings on the appointment. It is probably left over from a sibling loader and now only confuses readers.

I'll rename the local to `xmlSettings` everywhere it appears in the method: the assignment, the whitespace check and the `StringReader` construction. Behaviour stays exactly the same. The null return for blank storage, the ignored `getCached`, and the deserialization into `cacheItem` are all unchanged. The existing comment needs no edits. The variable is method-local, so nothing else has to change and no new test is needed. Existing tests for blank and valid XML should still pass as they are.